When a flash is started in the Blync command server, the calls that set the low, medium and high flash speeds each pass a speed value with an explicit byte cast. This is noise in the code. The three calls should pass the plain speed values 1, 2 and 3 directly, so the flash-speed code reads cleanly, with no change in behaviour.

Right now, after StartLightFlash, the flashSpeed string is checked against "low", "medium" and "high". The matching branch calls SelectLightFlashSpeed with nSelectedDeviceIndex and a value cast to byte: (byte)1, (byte)2 or (byte)3. The casts are probably redundant. C# converts an int constant that fits in the target type implicitly, so a literal 1, 2 or 3 can be passed where a byte parameter is expected. If the parameter is an int, the cast was never needed at all. Before dropping the casts I still need to check the parameter type of SelectLightFlashSpeed and any overloads it has, because overload resolution could pick a different method once the casts are gone.

This is a cleanup only. The values stay 1, 2 and 3, and so do the branch conditions. A string that matches none of the three still skips the speed call. Nothing else in this method needs to change. A test, or at least a build check, should confirm each string still maps to the same speed value for the same device index.